On the CT-e screens, the grids and BindingSources that should show a specific table of the form's dataset (notes, partial notes, previous-document issuers, load units, seals, price components, deliveries, taxes, financial entries and so on) do not reliably end up bound to that table. This seems to happen under the runtime the automated UI tests use, which is probably Mono. Every binding should point at its named table in `ds` when the form opens, so users and the tests see and edit the right rows.

In the designer-generated initialization, each BindingSource (bsCompPrest, bsnLacre, bsinfUnidTransp, bslacUnidTransp, bsNotaParcial, bsEmiDocAnt, bsNotas, bsUnidCarga, and similar ones in the sibling forms, plus the gridErros DataGridView) gets its DataMember before its DataSource, which is `this.ds`. At that moment there is no source to resolve the member name against. The new UI tests look for Mono's MessageBoxForm, so they probably run on Mono. I suspect that on that runtime, assigning DataSource afterwards drops or fails to re-resolve the earlier DataMember. The binding would then sit on the whole DataSet, or on nothing, instead of tables like dtNotas or dtUnidCarga.

The simplest fix that works on every runtime is to assign DataSource first and DataMember second, so the member name is always resolved against a real source. Wrapping the initialization in BeginInit/EndInit would also defer resolution, but that depends on each runtime honouring deferred init the same way. Moving the bindings into code-behind would split the setup away from the designer, where these components are maintained. Swapping the two assignments keeps everything in InitializeComponent and changes nothing else. The designer may write the old order back when a form is saved again, so that is worth watching.

This has to be applied consistently across every form that binds to `ds` this way, not only this one. That includes the forms with bsImpostos, bsCarga, bsCNPJAut, bsFinanceiro, bsEntregas and the gridErros grid, and other designer files still need a look. A test should open each screen through the main menu and check that each BindingSource's list is the intended table. It should also check that rows added through the grid land in that table.